When the player's and the enemy's military budgets are exactly equal, the battle outcome in the loading screen is computed wrongly, because the budget ratio is never worked out for a tie. A tie should behave like an even fight, with a ratio of about one.

Before the population losses are applied, `fark` is set from two checks. The first runs when `senButce` is strictly greater than `dusmanButce`. The second runs when `dusmanButce` is strictly greater than `senButce`. When the two budgets are equal, neither branch runs. `fark` then keeps whatever value it had before, and that value needs a look. It is then used as a divisor in the `populationW` reduction and the related lines, so a tie gives losses that have nothing to do with the budgets.

The smallest fix is to make the second check inclusive, so it fires when `dusmanButce` is greater than or equal to `senButce`. A tie then gives `dusmanButce/(senButce+0.000001F)`, which is about one. I keep the first check strict so the two branches don't overlap. One case still needs a look: if both budgets are zero, `fark` becomes zero and the divisions blow up.

The manual battle test should force the tie by setting country 5's `askeriButce10` equal to the player's `askeriButce` before the war. It should then check that both sides lose population evenly.